In the Google payment way, the callback that runs after the SKU request finishes handles the success and failure cases in one merged flow. One combined condition decides whether a result list is built, and a single trailing call reports it. That makes it hard to see what each outcome does, and awkward to change one path without touching the other. I want the success and failure outcomes split into clearly separate paths. What callers see must not change: the store listeners are removed, and onDone gets the ordered list or null.

Today the WaitForEvent callback first unsubscribes OnUnexpectedErrorInStore and OnCurrencyInfoResponse from Soomla.StoreEvents. It then builds an ordered result only if okGetSkus is true and skusList.Count equals skusConfigured.Length. Finally it calls onDone with that result, which stays null otherwise. The logic is correct but compressed. A failed request and a successful request with a count mismatch share one condition, so there is no natural place to add handling that belongs to only one of them.

I'll branch on okGetSkus first. In the success branch I unsubscribe both handlers. If the counts match, I reorder skusList to follow skusConfigured, as the nested loops already do. Then I call onDone with the result, which is null on a mismatch. In the failure branch I unsubscribe the same two handlers and call onDone(null) directly. Repeating the two unsubscribe lines in both branches is deliberate. Each path then reads on its own, and any later change to the failure path, such as extra logging or a retry, stays local. Keeping a shared unsubscribe above the branch would save two lines but blur that separation.

Behaviour must stay the same. Both handlers are removed exactly once on every path, and onDone is called exactly once. A test should check three things. A failed request yields null. A successful request with a count mismatch yields null. A successful, matching request yields items in the configured order. In every case the event handlers are no longer attached afterward. No other code needs to change.